The 감축 (reduced) menu entry does not load the published reduced curriculum table. A user who picks the reduced variant for Korean (국) should get the rows from the central sjall1.mdb reduced table, such as [3국_감축], copied into their local sj1.mdb and shown in the main grid. This matters because teachers depend on the reduced plan matching what was published.

The tests in this file already cover loading the regular tables into sj1.mdb: an earlier test checks that six 국 rows end up in the local file. Choosing the reduced variant through 감축ToolStripMenuItem probably does not yet read the matching "_감축" table from sjall1.mdb, or it reads the wrong table name. I still need to look at the menu handler and the import routine to see how the source table name is built from the grade prefix and subject. The cleanest fix is probably to derive the table name from the selected variant and reuse the existing import path, rather than adding a separate copy routine just for the reduced case.

The test should pin two things. First, the imported rows keep their order: the first two 국 rows in sj1.mdb are "시 읽고 낭독하기" and then "문단 알기". Second, the grid refreshes, so Column2 of row 0 shows the first ssub value. The seeded table fills only sno, sdan and ssub, so the import must handle null values in the other text columns.